The visit form no longer builds against the updated VelvoVex data library. It compares the visit's state to a value the library probably no longer has, and it calls CanDeleteVisit the old way. The form should compile again and keep its behaviour: the Delete button is enabled only for an already-saved visit that may be deleted, and the check is repeated when Delete is clicked.

Right now the form enables btnDelete when the visit's rrDataObjectState is Valid and CanDeleteVisit(ref strMsg) passes. The click handler calls CanDeleteVisit again before it sets f_Deleted and saves through the OK path. The library now seems to use one state, Update, for a saved record and Write for a new one. Other forms map Loaded, Normal and IN_EXISTANCE to Update in the same way. The CanDelete methods now return their message through an out parameter. So the fix is to compare with Update and pass strMsg and strDeleteMsg as out. I keep the same two checks and their meaning, so a new visit still never gets an enabled Delete. Several using directives (DbControl, Events, NumberCtrl, Drm, Enviro, Vehicle) look unused or no longer valid, so I drop them.

I still need to check that rrDataObjectVisitCompany and f_Deleted behave as before. I also need to confirm that Update is the right state for a loaded, unchanged visit. If it is not, Delete would stay disabled. A test should check three things: Delete is disabled for a new visit, enabled for a saved visit that may be deleted, and the click path sets f_Deleted only when CanDeleteVisit passes.